When a document is opened from the dashboard by its reference instead of its ID and locking is requested, the lock is not applied to the right document. Opening by reference should lock the actual document, exactly as opening by ID does, so concurrent editors are properly blocked.

In this handler the lock block runs before docID is resolved from reference. When the caller passes only a reference, docID is still zero or negative while the lock logic runs. That logic covers releasing prevDocID when it isn't -1 and writing a "Locked_" response with lockedBy. Only afterwards does GetDocIDByReference fill in docID for GetItem. So the lock check and acquisition probably target an invalid ID, and an item opened by reference is loaded without being locked or checked against another user's lock.

The fix is to move the reference lookup up so it runs right after the culture is set and before the lockItem branch. The condition stays the same, docID <= 0 with a non-empty reference, so the lookup doesn't need repeating later. I still need to check what the lookup returns for an unknown reference, because the lock code will now see that value. A test should open a document by reference with lockItem set while another user holds the lock and expect the "Locked_" response. It should also confirm the document ends up locked when nobody else holds it.